On devices whose locale writes decimals with a comma, such as German, the game misreads or fails to read the fractional numbers it loads from level data and saved player progress. Those values should parse and save the same way on every device locale, so tactics and difficulty tuning behave consistently.

In LMN, the level-tuning parser reads the N value and the DV min and max bounds with a bare float.Parse, which follows the current culture. The data is written with a point, so on a comma-decimal device "0.5" either throws or comes back as the wrong number. The same bare float.Parse pattern sits in Utils, TacticChooser, PlayerModel and PlayerModelManager. The GATacticData ToString methods also write rest_rate through the current culture. On such a device that gives something like "0,75", which breaks the comma-separated record.

I pass CultureInfo.InvariantCulture explicitly at each parse and format site. Changing the thread culture globally at startup would also work, but it would affect UI text too. The "NaN" checks that map to float.MinValue and float.MaxValue stay as they are. A test should switch CurrentCulture to de-DE, load a saved fail mean of 0.5, record a failure, and assert that the stored string keeps its point, giving "2,2,2,0.75". It should restore the culture afterwards.